Two bugs affect stone synthesis in the bag. When the slider is pushed below its minimum, it snaps back and the count shows "1", but the internal amount stays stale. During the special guide, pressing synthesize without enough gold makes the game wait for a server reply that never comes, so the guide hangs. Both should behave correctly.

In the slider handler, when m_slider.value drops below 1 / (m_info.num / tSynthesis.num), I reset the slider to that minimum and set m_sellNum to "1" and m_costNum to tSynthesis.num. But m_num keeps whatever it held before. The cost check right after multiplies m_num by tSynthesis.cost, so the cost shown, and probably the amount later sent, can disagree with the "1" on screen. I'll set m_num to 1 in that branch so the state matches the labels.

In the synthesize path, when GuideManager.instance.m_OpebSpecialGuide is set, I raise GameManager.instrance.isWaitReceive so the guide waits for the server. If the player's gold is below m_needGold, the request probably never succeeds, so nothing ever clears the flag. I'll also require GameManager.uInfo.gold >= m_needGold before setting it, which is simpler than clearing the flag after a failure that may never arrive. I still need to check whether the gold-short branch returns early elsewhere.

Tests should cover two things. After dragging below the minimum, the cost should equal one unit of tSynthesis.cost. With too little gold during the special guide, isWaitReceive should stay false.